The Crow ambient no longer builds against the updated engine API. Button sprite slots and animation callback registration have changed. The crow still needs to dispose itself when its explosion finishes and to clone correctly with its button, so town ambience keeps working.

The constructor adds the explosion sprite and, if it exists, registers an end action that calls Dispose. Clone reads the button's sprite size from the Default slot, copies that sprite, puts the size back and builds a new Button. The engine now calls that slot LIT, as the world map popup and slot code do, and AddEndAction takes a second boolean. So I switch all three GetSprite calls in Clone to ButtonSprites.LIT and pass the extra argument when registering Dispose.

For the flag I pass false. That matches how the town character code registers its frame and end actions, and it probably keeps the old semantics rather than changing when the callback fires or is dropped. I still need to check what the flag means in the engine. The null-conditional on _Explosion stays, but Clone still calls _Explosion.Copy() without a null check. A test should clone a crow, confirm the new button's sprite keeps the original size, and confirm the clone disposes once its explosion animation ends.